The cloud device tests cover registration and device info telemetry, but nothing checks how the service handles requests that the cloud pushes down. Two such requests matter to users. UPDATE_DEVICE_NAME should set a device's custom name. DO_REBOOT should make the device drop off and come back, and the cloud should get a successful response that carries the same frameId. A test is wanted that runs both against a simulated headset, so a regression in either path is caught.

Today the `Registered` helper builds a `DeviceService` from `cloud.Settings(settings)`, with an optional dictionary of settings. It sends `RegisterEndUserApplication` and then waits for the `DeviceInfo.deviceInfoState` telemetry. That dictionary only shapes the cloud-side settings. It gives no way to change the simulated device state, and the rename test needs that. The simulated headset must expose a "Custom Name" setting, a string that starts empty, for `UPDATE_DEVICE_NAME` to write into. So I am replacing the dictionary parameter with an `Action<JsonNode>` state mutator. I pass it to the `DeviceService` constructor and call `cloud.Settings()` with no arguments. I also need to check that `DeviceService` accepts a state-change callback as its first argument, and that no other caller of `Registered` passes a settings dictionary. The existing test in this file calls it with just the cloud.

In the new test I add the Custom Name setting to `devices[0]`'s settings array through the mutator. I register listeners for `DeviceDetached` and `DeviceAttached` before any injection, so I don't miss events that fire early. Then I inject the rename request with frame-4 and wait until `ReadState()` shows the setting's value as "Desk headset". Polling state is more robust than waiting on a reply I haven't pinned down for that request.

For the reboot, I inject `DO_REBOOT` with frame-5 and `linkedDeviceId` simhs0001. The test should pin down three things. First, a detach and then a re-attach happen for `devices.Headset.DeviceId`. Second, exactly one device-to-cloud message carries frame-5. Third, that message is of type "response" and has `payload.success` set to true. Using `Single` on the frameId also guards against duplicate replies.